The line-up pool and the home background cache are missing from the persistent root built for the first scene. Anything that reaches for them on a later level finds nothing. They should be created once, live on the root and survive level changes, like the tips and SDK factory.

FirstScene builds a root object that carries components used by every scene: SDKPlatformFactory, and a single CommonMesgTips because its listener stays on a const route. The line-up pool, BattleArrayDonwPool, and HomeBGCache are not on that root. Code that expects them to persist across levels probably finds them absent or would build duplicates. I give each one its own child of the root, using the existing Child helper so they share the root's lifetime. The pool also needs an IBaseView on the same object, which it probably looks up. HomeBGCache exposes a gb field that it expects to point at a "HomeBG" object, so I create that as a child of the cache and assign it.

The name "BattleArrayDonwPool" is odd, but I keep it as it is, since lookups by name probably rely on it. Other setup code, probably the level setup, may still create these objects and should be checked for duplicates. A test should load a level after FirstScene and assert that exactly one pool and one cache exist under the root, with cache.gb set to the HomeBG child.